The data set tests pass seven theory parameters to every test, even where a test uses none of them. This makes the signatures long and noisy and hides which facts each test relies on. The tests should take only the set's type and look up that set's table and relation counts and key relation names in one place. The schema export test also calls `GetTypedDataSetSchema` by hand. It should also check that XmlSerializer's own schema exporter, the real caller, imports the set's namespace and describes the set as any element of that namespace.

Today `Sets` is a `TheoryData` with seven columns: the type, the table and relation counts, and four relation names (top-to-device, device-to-folders, conversion-to-items, plus the top table). Every theory method declares all seven. `DesignerDoesNotWriteOutTableProperties` ignores everything but the type. `SchemaExportAddsTheSetsSchemaOnce` ignores the relation names. The `Items` helper takes three loose strings that must be passed in the right order. That is easy to get wrong, and xUnit shows every argument in each test's display name.

I want `Sets` to yield just the type. A small private record can hold a set's shape: the counts and the four names. A static lookup returns the right shape for a type. Each test that needs the shape fetches it at the top. `Items` takes the shape instead of three strings. I prefer this to splitting the tests into one class per set, which would duplicate every body. I also prefer it to keeping the wide `TheoryData` and naming unused parameters with discards, which still leaves the noise. The lookup compares against `DataSetOPC` and treats anything else as `DataSetTCP`. That is fine while `Sets` lists only those two types. A third set would need its own branch, and I note that rather than guard against it now. `DesignerDoesNotWriteOutTableProperties` simply drops the parameters and does not ask for a shape.

The larger gap is in `SchemaExportAddsTheSetsSchemaOnce`. It reaches `GetTypedDataSetSchema` through reflection and casts the returned `XmlSchemaComplexType` to read the `XmlSchemaAny` namespace. That proves the method's return value is right. It does not prove the set works for the code that actually calls the method, which is XmlSerializer's schema exporter when it meets a typed set.

So I will run the real path. I will build an `XmlReflectionImporter` type mapping for the set, export it with an `XmlSchemaExporter` into an `XmlSchemas`, and inspect the first exported schema. I expect exactly one include, an `XmlSchemaImport` whose namespace is the set's tempuri namespace. The first item should be the root element. Its inline complex type's sequence should start with an any whose namespace is that same one. That checks that the exporter took the type from `GetTypedDataSetSchema` and pulled in the set's schema.

The once-only half of the test stays direct. I will get the `MethodInfo` for `GetTypedDataSetSchema` and invoke it twice against one `XmlSchemaSet`. Then I will assert that only one schema sits under the namespace, and that reading it back gives the set's name and the shape's table and relation counts. The earlier lambda returned the complex type so its first call could be checked. That check now comes from the exporter, so two plain invocations are enough. Holding a `MethodInfo` means adding the `System.Reflection` using.

The edge worth noting is that the exporter's schema list and item order are what I index into with `exported[0]` and `Items[0]`. If the exporter emits more than one schema or reorders items, the cast fails loudly rather than passing silently. That is acceptable for a test. The other theories keep their assertions unchanged, only reading values through the shape. The coverage for both sets grows by the exporter check, and each test's dependencies are now explicit.